When a match game ends, the ingredients earned are added to stock at face value: three matched tiles give three, and watching the video gives nine. The shop's current level setting has a fruit multiplier, and the match game result ignores it. A shop that has levelled up to a multiplier of 2 should get double: six for a plain settle and eighteen through the video. The result screen should show the multiplied count too. The game test should prove this at a level where the multiplier is above one. The test method names should also follow the PascalCase style the other test classes are being renamed to.

The result screen loops over `gameui.proxy.data.matchs` and calls `gm.proxy.shop.ChangeIngredientCount(item.id, item.count)` on settle. On the video path it passes `item.count * 3`. Neither call looks at the level's fruit multiplier, so a levelled-up shop earns the same as a new one. The fix there is to scale both calls by `multi`, meaning `item.count * multi` and `item.count * multi * 3`. The result screen's displayed `text_count` probably needs the same factor. I will check that when I run the test.

The game test as it stands cannot catch this. `ResultSettlesTheMatchesIntoStockAndTheVideoTriplesThem`, in its current underscored form, calls `OpenBoard()` at the starting level. There the multiplier is probably 1, so "3" on the result screen and a stock of 53 pass either way. The test has to move the shop to a level where the multiplier differs. I will call `Start()`, then `gm.TestAddOrderCount(0, 3 + 5 + 10)` to push the order count up, and assert `shop.curLevelSetting.fruitMulti` is 2. That assert pins down the premise, so a later change to the level table fails loudly instead of quietly weakening the test. After that I open the start screen and click `btn_start` myself, because `OpenBoard` probably does its own `Start()` and would undo the setup.

The hardcoded 53 also has to go. It assumed a known starting stock. After a level-up I would rather not rely on that number, so I read `kind.data.count` before settling and expect it plus 6. The video round already measures `before`, and its expectation becomes `before + 18`, which is 3 matched × 2 × 3. The result screen should read "6".

`MatchThree` deals three of a kind onto `Top` and taps them. That works on the default board. With the board reached through a different path and a different level, I don't want the helper to depend on `Top` being the tappable set. Dealing onto the pads whose `isClickable` is true, then tapping the first three of that same list, states what the helper needs directly: three tiles the player can actually reach. Other tests that use `MatchThree` should behave the same, since on their boards the open pads are still tappable. I'll rerun them to be sure.

The test names use underscores, while the sibling component tests are being renamed to plain PascalCase. I'll rename every `[Fact]` here the same way so the suite reads consistently. Only the names change, not the bodies. Where a name begins with a type, as `PadGridBlocker` and `GameUtil` do, the type name simply leads the joined words.

The test needs to pin down four things. The multiplier at the raised level is 2. The result screen shows the doubled count. A settle adds exactly six to the stock read just before it and closes the board with `isGaming` false. The video path adds eighteen. Together these catch a missing factor on either branch, and they also catch the multiplier being applied twice.